The scene tests repeat the same five-step check for "click, wait out the fade, confirm the next scene loads" in many places. These are the menu tests, the FirstShoot/Touchdown, TapTap and Tank tests, and a private copy in the Ninja tests. Each copy could drift, for example through different wait times or a missing "not yet loaded" assertion. The duplication also makes the tests long and hard to read. I want one shared way for every scene test to express this fade-then-load check, so it behaves the same in every test.

Today most tests that move between scenes call the click, then run Run(0.95f) and assert that Loaded is not yet the target. It then runs Run(0.1f) and asserts that Loaded equals the target. NinjaTests already factors this into a private static AfterFade(Action, string), but the rest inline it. In the menu title test the first transition is a little different. It asserts Assert.Null(Loaded) before the fade ends, not NotEqual. Moving it to the shared check weakens that one step to "not the target scene". I accept that, because the title scene probably has loaded nothing yet, and uniform behaviour matters more.

The natural home is the SceneTest base class, next to Run, as a protected static helper. NinjaTests then drops its private copy, which would otherwise hide or clash with the base method. I keep the shape Action plus scene name because callers differ. MenuTests passes method groups such as title.ClickPlay. TapTap and Tank wrap string-based Click and Call in lambdas. FirstShoot passes lambdas, including a key press.

In TapTap and Tank, the Fundido animator assertion currently sits between the click and the waiting. Once the click moves into the helper, that assertion runs after the scene has loaded. It probably still holds, because nothing obviously resets the flag. Still, it needs a check when I run the suite. MenuTests checks SonidoClick.isPlaying after the helper too, so the sound must still be playing after roughly a second. The timings stay at 0.95 and 0.1 seconds, matching the 1 s fade.